The hook classes for Projectile's event-args types no longer build. CopyLocalNPCImmunityToEventArgs and its nested OriginalMethodDelegate are declared as ordinary static classes in more than one file, and the same is true of a few sibling args types such as AI_048_GetStartPositionSettingDelayEventArgs and TransformTypeEventArgs. Each file also declares some of the same orig_/hook_ delegate signatures. I want these declarations to combine into one class per args type, with every delegate declared exactly once. Subscribers should still find the ctor and Invoke hooks under the same names and namespaces.

In this file, On.HookEvents.Terraria declares CopyLocalNPCImmunityToEventArgs and its nested OriginalMethodDelegate as plain static classes. The nested class carries orig/hook delegate pairs for Invoke, BeginInvoke, EndInvoke and the constructor, plus a ctor event. Another file declares the same Projectile.CopyLocalNPCImmunityToEventArgs.OriginalMethodDelegate, also without partial. Its doc comment even says every member must be declared there, and it repeats orig_ctor, hook_ctor and Invoke-related delegates. Two non-partial declarations of one type do not compile. Even once they are allowed to merge, any delegate name declared in both parts is a duplicate member.

The fix I want keeps the split across files and turns both levels into partial classes. Each member then has to live in exactly one part. For this file, that means keeping orig_Invoke, hook_Invoke, orig_ctor and the ctor event. The BeginInvoke and EndInvoke orig/hook pairs come out of this part. The other file's part gives up the members this file keeps.

I prefer this to merging everything into one file or deleting one file outright. The sibling files already follow the same layout, and the same partial treatment applies to AI_048_GetStartPositionSettingDelayEventArgs and TransformTypeEventArgs. Renaming one of the classes would also work, but it would break the On.HookEvents.Terraria.Projectile.X path subscribers use to reach the hooks.

The main risk is losing a signature by removing it from both parts. Before I finish, I still need to confirm that the BeginInvoke and EndInvoke pairs for CopyLocalNPCImmunityToEventArgs are still declared in some other part. If nothing declares them, those hooks quietly disappear. In the reverse case, the build fails loudly. The other file's doc comment about the class not being partial becomes wrong and should be updated. The ConstellationWhip args class that the other file drops also needs a check that another part still declares its orig_ctor and hook_ctor. hook_Invoke refers to orig_Invoke through a qualified Hook.CopyLocalNPCImmunityToEventArgs path. What that qualifier resolves to is unclear, so I should make sure it still binds to the merged type.

A test should compile the project and then use reflection on the merged OriginalMethodDelegate. It should check that each of orig_/hook_ for Invoke, BeginInvoke, EndInvoke and ctor appears exactly once. It should also check that hook_Invoke's first parameter type is orig_Invoke. Finally, it should subscribe to and unsubscribe from the ctor event on CopyLocalNPCImmunityToEventArgs.OriginalMethodDelegate, to confirm the hook still attaches. The same checks are worth repeating for the sibling args types.